The background sound-decoding thread reads the clip cache while the main thread writes to it in Get(). With a plain dictionary that is a data race and can corrupt the cache or throw unpredictably. Loading custom sounds needs to be reliable across both threads.

CustomSounds keeps loaded clips in Cache, which is a plain Dictionary<string, AudioClip>. The background decode loop calls Cache.ContainsKey(name) to skip sounds the main thread has already loaded, while Get() on the main thread adds entries. The existing comment even points out that the dictionary is read from this thread. A Dictionary is not safe for a read that overlaps a write, so a resize during an add can make the background lookup throw or return garbage. Decoded and Ready are already concurrent types, so the fix that fits is to make Cache a ConcurrentDictionary too, instead of wrapping every access in a lock.

ContainsKey on the concurrent type works as before. The main-thread write in Get() probably uses the indexer or Add; Add is not part of ConcurrentDictionary's public surface, so that call site needs a look and may need TryAdd or the indexer. The check-then-decode race stays harmless, because Decoded.TryAdd already keeps only the first decode. Since the cache becomes a concurrent dictionary, the note about it being a plain dictionary should go. A stress test should have Get run while the background loop runs and check for no exceptions and one clip per name.